Two config descriptions tell players the wrong thing. The hunting tonic text says kills "drop half again as much", which does not say that only untamed creatures count, that each drop grows, or that at least one more comes. The creator name key says the name appears "over you", but it is written in the air ahead of the player. Players should read what actually happens.

The binding for LootTonic.Enabled in BindPackLootTonic promises that what you kill drops half again as much. The tonic's real effect is narrower and more specific. It applies only to untamed creatures you kill. It works per drop, making each drop half again as large, with a floor of at least one extra. A plain "half again" reading suggests a small stack of one gains nothing, so the floor is worth stating. The OdinsGungnirName.CreatorKey description copies the Lanteno wording, "in lights over you". The creator's name is placed ahead of the player, so that text is probably a copy-paste slip. The Lanteno key keeps its "over you" wording.

I'm only correcting the description strings. Section, key names and defaults stay as they are, so existing config files keep their values. Other bindings in the same sweep get the same kind of correction. Any test would just check that the bound descriptions read as intended. The behaviour itself (the untamed check and the rounding floor) is worth confirming against the tonic code before I settle on the wording.